The taigu sound component's combo handler still asks CTaiguMatch for the combo step and compares against ContinuousBeatBonus.Null. The combo step calculation is now reached through CHeartBeatMatch, and the enum's lowest value is None. The handler must build again and keep playing combo clips as before.

Today OnBeatCombo turns the combo count into a ContinuousBeatBonus level by calling CTaiguMatch.CalcuTaiguComboStep. It plays a clip only when the level is above Null, and it uses level minus one as the index into m_ComboClip. I need to point the call at CHeartBeatMatch.CalcuTaiguComboStep, which is probably where the step calculation now lives. The "no bonus" value also needs to be ContinuousBeatBonus.None. I have to check that None sits in the same place Null did, with value zero. If it does, the strict greater-than test and the (int)level - 1 index still map level 1 to slot zero. The nearby comment still says "above Null" and probably wants updating to match.

Aliasing the old names would also work, but it leaves two ways to reach the same thing. I'd rather follow the real names. Any other callers of CTaiguMatch's combo step or of the Null value probably need the same pass.

A test should pin down three things. A combo count below the first step plays nothing. The first step plays m_ComboClip[0]. The highest level stays inside the array bounds.